Borehole tools need per-drawing settings that persist: which block represents a borehole, the layer and scale it goes in at, the attribute tag holding the borehole identifier, and the strata definitions file. Today the settings module offers none of these, so the borehole dialogs cannot be configured.

The settings module exposes each setting as a property. The getter reads a field of Current, and the setter writes that field and then calls Store with the setting's name so the value persists. HtmBakCol is one example. The new borehole code relies on MapDefault.GeoBorBlk, GeoBorTag and GeoBorScl. BlockName and TagName fall back to "BORE" when the setting is empty. The zoom dialog uses a scale of 1 when GeoBorScl is not positive. The module summary also mentions GeoBorLay and GeoCstFil. I add five properties in the same pattern instead of having the dialogs read the registry themselves, so every setting stays in one place and keeps one persistence path.

GeoBorScl is a Single, the others are Strings. The structure behind Current probably needs matching fields, along with their defaults and loading. I still need to check that, and also that Store has an overload that takes a Single. A test should set each property, reload the settings and get the same value back. It should also confirm that an empty block or tag name falls back to "BORE".